The waveform UI model casts its generator to IWaveformGenerator each time it reads waveform names or the current waveform. Those casts are noise and hide mistakes. The model should use the generator's own members directly and behave exactly as it does now.

Right now the model reaches the generator's waveform data through casts. The constructor calls ((IWaveformGenerator)generator).WaveformNames and the refresh path calls ((IWaveformGenerator)_generator).WaveformNames. The Waveform property uses (_generator as IWaveformGenerator).Waveform. The as-cast is the worst of these. If the generator ever stopped implementing the interface, it would turn a clear failure into a NullReferenceException. The casts are probably left over from when the generator's declared type did not expose these members directly. Several other UI models in this namespace have the same redundant-cast pattern on settings and measurements, so I want to clean them up the same way.

The fix is to read WaveformNames and Waveform straight off the generator. I still need to confirm that the declared type of the generator parameter and of _generator exposes both members, probably by being or implementing IWaveformGenerator. If it does not, the code will not compile and the field type has to change. Behaviour must stay identical. On refresh, the waveform names still fill AvailableWaveforms inside DelayNotification, with BrowseForFileItem kept last. A test should check that the list order is unchanged after a refresh and that Waveform returns the generator's value.